The log writer's lazy start is not thread-safe. When two first log calls race, each can pass the null check and start its own background writer thread. Starting the logger concurrently should always give exactly one writer, so entries are not drained by duplicate threads.

Right now ThreadStart checks `t != null` without a lock and then assigns a new Thread straight to `t`. Two callers can both see null, and each builds a writer. The later assignment wins the field, but the thread that lost may still be started, so two loops compete for the queue. The existing comment already admits this race. I want to keep the cheap unlocked check as a fast path. I'll build the thread in a local, then take `lock (rows)` and check `t` again before publishing it. Only the caller that sets `t` goes on to name and start it, and the loser returns having only allocated an unstarted Thread, which does no harm. I'm using `rows` because it is probably the lock the queue already uses, so I avoid adding a new lock object.

The naming and start code still goes through `iError.t`. That needs a look to confirm it is the same field as `t`, or it would start the wrong thread. A test should call ThreadStart from many threads at once and assert that exactly one writer thread exists. It should also check that every queued entry is written exactly once.